The storage layer's public methods are named in ways that hide what they do. Adding, updating and copying values onto Labels, Licenses, Highlights, SidebarItems and Snippets all go through overloads called Subscribe or Unsubscribe. Looking up a label by key is also called Unsubscribe, and so is resetting the context. Worst, the snippet method that saves changes is called Delete, while the one that really deletes is called Duplicate. Every storage method should be named for what it does, so callers stop saving when they mean to delete, or deleting when they mean to save.

In the store today, Subscribe and Unsubscribe do almost everything. Subscribe(item) attaches a detached entity, saves it and raises the added event. Unsubscribe(item) forces the entity to Modified, applies current values and raises the changed event. The two- and multi-argument Subscribe overloads detach a source and copy selected fields onto the tracked item. Unsubscribe() disposes and rebuilds the context. Unsubscribe(string) returns a Label by key. Subscribe(Type, string, object) raises EntityAdded, and Subscribe(string, string) runs a raw statement on its own connection. The same names also attach and detach event handlers, so a call such as store.Subscribe(x) depends only on overload resolution for its meaning. For snippets the names are actually wrong: Unsubscribe(Snippet) stamps DateModified and then calls Delete, which only saves, and Duplicate is the method that calls DeleteObject.

I rename these to match what each method does. Subscribe and Unsubscribe stay only for the handler overloads. Entity saves become Add, Update and UpdateFrom. The label lookup becomes GetLabelByKey, the context rebuild becomes ResetContext, the event raiser becomes OnEntityAdded, and the raw SQL runner becomes RunRawStatement. For snippets, the save-only method becomes UpdateWithoutStamp and the real deletion takes the name Delete, so it matches the existing Delete overloads for Label, License, Highlight and SidebarItem in the interface. I thought about leaving the old names as thin forwarding wrappers. I decided against it, because keeping Delete(Snippet) with its current "save" meaning is exactly the trap this work is meant to remove.

Moving the name Delete to a different behavior is the risky part. Any caller that uses Delete(snippet) today to save without touching the modification time will still compile after the rename, but it will then remove the snippet permanently. The compiler won't catch that, so I have to find every current Delete(Snippet) call before renaming and switch it to UpdateWithoutStamp. Every Duplicate call becomes Delete. I should do these in that order, so no call site is left pointing at the wrong behavior even for a moment. The other renames are safer: a call that still uses an entity overload of Subscribe or Unsubscribe will usually stop compiling once those overloads are gone, which shows me the remaining callers.

The method bodies don't change. Add still saves before raising the added event, so listeners only see stored items. Update(Snippet) still stamps DateModified and then delegates, now to UpdateWithoutStamp. The UpdateFrom overloads copy the same fields as before, and the SidebarItem version still takes its parent from the argument. RunRawStatement keeps the same argument order in its formatting. I'll update the doc comments where they described the old confusion, for example the one that said Delete "does not remove the snippet".

IEntityStorage needs the same renames so the store still implements it. Its summary comment should now say that Subscribe and Unsubscribe only handle event wiring. The sidebar view models probably call Unsubscribe(item) to save and need to move to Update. The data-layer and sidebar tests call the old names throughout and have to follow. Any other consumers of the interface still need a look.

In the tests I want the round trips to pin down behavior, not just names. The sidebar-item test should check that Add, Update and ResetContext persist a rename and raise added, changed and removing events in order. The snippet test should check that Update persists the trash state and that Delete actually removes the snippet and its group links. I'd also add a check that UpdateWithoutStamp saves changes but leaves DateModified as it was, since that is the behavior most easily lost in the swap.